The resource reader has two problems. First, opening a .resx file leaves the StreamReader open after its contents are read, so the file handle lingers until finalization. That can block other code from writing or replacing the file. Second, if a Get call for an image, bitmap, blob, icon or text runs while the enumerator is before its first entry or past its last one, the method should log and return null. Instead, its error handler throws a second exception that escapes to the caller. The file should be released as soon as it is read, and these read failures should be logged and return null rather than crash.

For the resx case, the reader opens the file with File.OpenText, calls ReadToEnd, and passes the text to ResXResourceReader.FromFileContents. The StreamReader is never disposed, and the comment even says so. After ReadToEnd the whole XML is in memory and the reader is of no further use. Wrapping it in a using block that covers just the FromFileContents call closes the handle right away and leaves the rest of the code unchanged. Nothing else needs the stream, so I see no reason to keep it around.

The Get methods are the bigger issue. Each one reads m_oResEnum.Value inside a lock, and the existing comment notes that Value throws before the first MoveNext or after the end. Each catch block then builds its trace message from m_oResEnum.Key.ToString(). Key throws for the same enumerator state, so the second exception comes out of the catch block itself. The callers never get the documented null, and the out parameter is never set on that path. One option is to guard Key with its own try/catch. Another is to check the enumerator state first. Both add code to five handlers just to recover a name that, in the failing case, does not exist. The simplest correct fix is to drop the key from the message and log only "Reading image/current bitmap/blob/icon/text has failed due to:" plus oE.Message. I also want the comment above the Value read to say the catch names no entry and returns null, so the next reader does not reintroduce the Key lookup.

One trade-off follows from this. When Value fails on a real entry, for example because of a bad cast further down, the log no longer names that entry. I accept that, because a logger that can throw is worse than one with less detail. The type-mismatch path is not affected: an entry of another type gives a null out value while the key is still returned, and that goes through the "as" cast rather than the catch.

The writer side is being changed at the same time. Its Add methods now rethrow after logging, so write failures reach callers while read failures are logged and return null. Tests should cover several cases:
- Each Get method called before the first MoveNext returns null, sets its out parameter to null, and throws nothing.
- The same holds after enumeration has passed the end.
- A .resx file can be opened, or deleted or overwritten, right after the reader is constructed, which proves the handle was released.